Saving an office licence with no representative chosen fails. The office should be saved with its representative fields empty, and today the save throws instead. Updating the company parameters has the same problem when an optional field, such as the "code without movement", is left empty. Both saves should succeed and store the missing values as NULL, so users can clear a representative or an optional company value. While the tests are being touched, the ARCSA detail report test should also check the exact licence that replaces a client licence of '0' or empty.

UpdateOficinaLicencia builds its command with AddWithValue and passes each model property straight through. Its own summary admits the flaw: a null property value throws at execution unless the model value is already DBNull. The method lets exceptions reach the caller, so clearing the representative in the offices grid fails the whole update instead of returning true or false. UpdateEmpresa is identified by emp_ruc and probably binds its parameters the same way. That body still needs a look, but a null emp_codigo_sin_movimiento should end up as NULL in the same way.

The direct fix is to coalesce every nullable parameter to DBNull.Value at the point where it is bound. I could skip null columns instead, with a COALESCE on the current value in the SQL, but then a user who clears the representative would silently keep the old one. That is the opposite of what the grid asks for. I could also block empty choices in the page, but that hides the data-layer bug and still refuses a legitimate state. I will update the summaries to say that a null property value is saved as NULL. While I am in this code, the catch blocks that swallow errors silently should at least print the exception message.

There is one edge case. A caller that sends only ofi_codigo, ofi_licencia and ofi_usuario_actualizacion now nulls every other bound column as well, the validity dates included if they are nullable. So in the test, the date check has to come before that call. The no-row result must stay as it is: ofi_codigo "999" still returns false, and an unknown emp_ruc still returns false.

The tests should pin several things. After the minimal update, UpdateOficinaLicencia returns true and Licencias().Single().ofi_nombres_representante is null. UpdateEmpresa succeeds with emp_codigo_sin_movimiento set to null. The web test should post the offices grid with an empty cbRepresentante and expect the success message with blank cells. In the detail report test, the rows for clients whose licence is '0' or empty should carry the exact product authorizations, AUT-PSI-1001 and AUT-PSI-1002, and not just any value that is not blank.